Member-related models in Model.UserModels leave several nested entity properties null after construction. Code that reads or fills these nested objects, such as the hotel user, guest, member or member type, fails with null references unless every caller allocates them first. New instances should be safe to use straight away.

In this class, ThUser, TuGuest, TuMember and TuMemberType are plain auto-properties with no initializer, so a freshly constructed model carries nulls for all four. Any binding or service mapping that writes into a field such as TuMember's properties, or reads TuMemberType, throws unless something assigned the object earlier. The recharge-rule model gets the same kind of fix alongside: its TMActivities and rule lists now start initialized, and the recharge save and delete calls pass those members directly instead of using default lists. That suggests the intent is to treat these models as containers that are always populated.

I give each property a new instance through an initializer instead of adding null checks at every use. Checks would scatter across callers, and a constructor would drift from the declarations. The collections beside these properties, such as ThUserObc and TuHistoryOrderObc, keep their current null default, so callers still need to handle them. A test should construct the model and assert that all four properties are non-null and can be written to.